The Lua binding wrapper for ZipTool names every local that it reads off the Lua stack by position: first, second, third, fourth. When someone reads or debugs one of these entry points, they can't tell from the name which value is the zip path, which is the source or target directory, which is the filter, and which is the compression level. That makes it easy to pass arguments in the wrong order to CreateZip, ZipDirectory or CompressFile without noticing. The locals should carry meaningful names. Nothing the Lua side sees should change: argument order, argument counts, return values and error behaviour all stay the same.

Each static wrapper in CALNORIX_ZipToolWrap follows one pattern. It checks the argument count with ToLua.CheckArgsCount, pulls each stack slot into a local named after its position, calls the matching ZipTool method, and then pushes a result or pushes nothing. The logic is fine. The problem is that a name like "second" says nothing, and in the methods that take several strings in a row it hides which string is which. CreateZip and ZipDirectory both take a zip file name, a directory, a filter and a boolean, but in a different order. With positional names, only the ZipTool signature tells you whether the call is correct.

I'm going to rename the locals so each one says what it means. The byte buffers become data. The numeric argument to BZIP2Compress and CompressFile becomes level. The zip paths become zipFileName. The directories become sourceDirectory, targetDirectory or directory, depending on the method. The filters become fileFilter, and the booleans become recurse. For UnZipFileSync I'll use dir and file, in the order they are passed now. I should confirm these names against the parameter names in ZipTool's own signatures so the wrapper reads the same as the method it calls. Where I'm inferring a meaning from the ZipTool method name, I need to check that the inferred meaning is really what the parameter is. That check matters most for ZipDirectory's first string and UnZipFileSync's two strings.

The alternative would be to change or regenerate the wrapper in some broader way, for example by reordering arguments or adding named-table calls from Lua. That would break every existing Lua caller. A pure rename of locals keeps the stack indices, the CheckString, CheckByteBuffer, luaL_checknumber and luaL_checkboolean calls, and the argument order passed into ZipTool exactly as they are. Only the identifiers change.

The edge cases to keep in mind are the ones the existing comments already describe, and they stay true. The number is still truncated toward zero by the int cast, so 5.9 becomes 5. CreateZip and ExtractZip still set result to 0 and push nothing. ZipDirectory still hands back a ZipInfo through ToLua.PushObject. While renaming I have to make sure I don't swap two values by accident. For example, in CompressFile the first string stays argument 1 and is passed first, and the second stays argument 2 and is passed second. The comments that mention "the third argument" still describe stack positions correctly, so they can stay.

Nothing else needs to change. These are method-local variables, so no other file refers to them, and the registered Lua function names are untouched. If the wrapper is produced by a binding generator, I should check whether regenerating it would bring back the positional names. If so, the naming choice belongs in the generator, or at least the file needs a note.

A test should run each binding from Lua with distinct, recognisable arguments and assert that ZipTool receives them in the same order as before. Useful checks are that CreateZip builds the zip at the path given as argument 1 from the directory given as argument 2, that ZipDirectory's recurse flag still comes from argument 4, and that compressing with level 5.9 behaves like level 5. A round trip through GZIPCompress and GZIPDecompress, and one through BZIP2Compress and BZIP2DeCompress, should return the original bytes. Argument-count errors should still come out as Lua errors.